Several test classes each build the same town save by hand: a new save, the story past the first steps, a tutorial step, a three-hero party, and then saving it. Only small details differ between the copies. This setup should be shared, so that a change to what a "town" save means is made once, not in every test class.

In RankingSettingsTests, Player creates a new save and keeps its path. It then runs InitializeAuto, sets the story progress to SLIME_KING_END_CHECK, sets the tutorial step, sets the user name, puts heroes 3, 4 and 5 in the party, and calls SaveAll. BattleTests, CampTests, QuestResetTests and TownTests do the same sequence. They differ only in the tutorial step, the first hero (0 or 3), and one extra tweak before the save. I am moving this into a TestGame.TownSave helper. It takes the tutorial step, the first hero, and an optional action that runs just before SaveAll. It returns the save path, because Player passes that path to Town and also returns it.

For Player, the user name goes into the action. That moves SetUserName from before the party setup to after it. This should not matter, since nothing is written until SaveAll. I also need the helper to return NewSave's path and not something else. The existing ranking tests already check the town these saves produce, so they should pass unchanged.